The text tables always load from the English files under Resources/Strings, whatever language the player picked in the language popup. So a player who chose another language, for example Korean, still sees English everywhere, and the choice is not applied when the game starts again. Tables should come from that language's folder where it has them. Any table the language lacks should still load in English, so nothing shows up blank.

Right now `Load` calls `Resources.Load("Strings/" + strTable)` and nothing else. The current language plays no part. `Init` opens the loading gate without looking at what was saved, so even if `LanguagePopup` stored a choice, `SharedData.GetCurrLanguage()` may not match it at startup. I restore it first in `Init`, by casting `SharedData.GetCurrLanguageNumber()` to `LanguageType` and passing that to `SetCurrLanguage`, before any table is read. In `Load`, when the language is not `LanguageType.ENG`, I try `Strings/<language name>/<table>`, taking the folder name from `SharedData.GetLanguageName`. If that gives nothing, I fall back to the plain English path.

I fall back per table, not per language. That way a partly translated language still works, and a missing Korean table quietly uses English instead of leaving empty text. The existing null check on the asset and its text stays as the final guard. I skip the lookup entirely for English, so English play uses the same path as before. The class summary should describe the lookup order. The `_bShowLanguagePopup` comment should say that it only covers the first start.

A test should pin down three things. With English selected, today's English strings appear. With another language selected and a table present in its folder, that table's text is used. With a table missing from the language folder, the English text appears. The stored language number being applied again at a second `Init` is worth checking too.